Saving a road fails in two cases. One is a road table whose OBJECTID column comes back as a 64-bit integer, as with a BIGINT key. The other is a road that has no centre lines. A road saved in either case should be stored normally instead of throwing an exception.

After tbl.Update(), the street id given to SaveYolOrtaHat comes from the stored row through an (int) cast on row["OBJECTID"]. Because that value is boxed, the cast is an unboxing conversion. It only works when the provider returns an Int32. A BIGINT key comes back as Int64, so the cast throws InvalidCastException. Convert.ToInt64 handles Int32, Int64 and other numeric boxes alike. I assume yol.NCID is (or becomes) a long so the result fits, and the SaveYolOrtaHat signature probably needs to agree; I still need to check both. Separately, SaveYolOrtaHat loops over yolOrtaHatList directly. A road with no centre lines probably has that list as null, so the foreach throws. I will return early when the list is null. I will keep this after the default YolOrtaHat configuration is set, because that default should still apply. The test should save a road into a table with a BIGINT OBJECTID, with no centre lines, and confirm that the name and type are written.